When the configured ports are incomplete and probing runs, the port finder overwrites the configured host with the machine name. The caller then has to save and restore it. Probing should find free local ports without touching the host read from config.

Today SetPortNo begins by setting strIpAddress to Environment.MachineName. It then loops ports from 2003 through 2050, calling tc.Connect on that field, and treats a failed connect as a free port. Because of that side effect, the caller copies strIpAddress into strConfiguredIpAddress before calling SetPortNo and writes it back afterwards. The comment there explains the workaround. It works, but it is fragile: any other caller of SetPortNo would silently lose the configured host.

I'd rather remove the side effect at its source than keep the save-and-restore dance. SetPortNo can pass Environment.MachineName straight to tc.Connect, since it always probed the local machine anyway. The caller then drops the temporary variable, and the comment is updated to say the configured host is left alone. The probing behavior stays the same, including blocking the UI thread per probe. Other call sites of SetPortNo still need a look, in case any relied on strIpAddress becoming the machine name. A test should confirm that after probing, strIpAddress still equals the host from config.